The argument helper queues each MSI for extraction as a (target folder, MSI name) pair, while the extractor reads its keys as (MSI name, target folder). The order only works out because the extractor passes them to InstallPackage swapped. The tuple should carry the MSI name first everywhere, so the code says what it means and is harder to break.

In ArgumentHelper, both the --extract handler and the other argument handler call AddMsi with the cleaned path argument first and msiName second. MsiFileExtractor deconstructs its keys as (msiName, targetFolder), and its loop then passes targetFolder as InstallPackage's msiName parameter and msiName as its targetFolder parameter. So two mistakes cancel each other out. A comment in the loop even explains the mismatch. Fixing only one side would break extraction.

I'll put msiName first in both AddMsi calls, pass InstallPackage's arguments in their named order, and delete the explanatory comment. I prefer this to renaming the deconstructed variables, because the tuple itself then reads as name-then-folder. The quote stripping with Replace("\"", "") stays the same. A test should call HandleArgument_Extract with --extract=C:\out and "Setup.msi" and assert that the queued key is ("Setup.msi", @"C:\out"). That needs reflection into the extractor's private dictionary and a singleton extractor registered in the test container.